In the BlendMaster grid, choosing an item or a process from the drop-down list with Enter makes the cursor jump past the next cell. Picking a value from either list should move focus to the following cell only, so data entry continues where the user expects.

After an item or process is picked, the handler checks the grid's current column against curIndex and column 85. If the check matches, it sets KpGridW1.Grid.CurrentCell to Cells(i) in the current row and focuses the grid. The list box's own Enter handling then runs, probably through a DoEvents further down the handler, and it seems to send a Tab. That Tab lands after the grid has already moved to the next cell, so focus skips one cell too many.

Instead of changing the column arithmetic or removing the DoEvents, I'll set StopValidListAfterEnter = True on txtItem and on txtProcess before that repositioning. This flag probably tells the list control to stop emitting its post-Enter Tab. The property's behaviour in the control class still needs a look, including whether it resets itself afterwards so later keyboard navigation isn't blocked. A test should pick a value with Enter in both lists and check that focus ends exactly one cell further on, including near column 85.